The create and edit ordering handlers each repeat the same check for settlement items and the same SettleOrderingCommand dispatch. Both should use one shared settlement step, so the rule for when an order gets settled can't drift between creating and editing an order.

Right now the edit handler checks whether request.Settlement has any Items. If it does, it sends a SettleOrderingCommand with the invoice serial, fiscal year, items, tip amount and the IsCashDeskAutoPrint flag. The create handler has the same block, plus an else branch that sends a cash-desk PrintOrderingCommand when nothing is settled and IsCashDeskAutoPrint is set. The two copies are identical, so any change to the settlement rule has to be made twice.

I'm putting the check and the send into a static helper on OrderingInvoiceItems, which already sits beside the create handler. It returns true when it sends the command and false when there are no items, so create can keep its cash-desk fallback. Edit ignores the result, because it never had that fallback. Whether that difference is intended probably needs a look, but I'm not changing it here. The helper has to take the same DTO type each handler's request uses, and edit calls it through the Commands namespace. Tests should cover three cases: a null Settlement and an empty Items list both mean no settle command, and edit still prints nothing for the cash desk.